When a value contains the delimiter more than once, as with grouped thousands like "1.234.567,89", the decimal formatting function keeps only the first group and the one after it, so most of the number is lost. All integer digits should be kept, and the last group should be used as the fraction.

Right now the function splits the value into vsplit. If there is more than one piece, it takes vsplit[1] as the fraction. It then truncates the fraction (cuts extra digits, no rounding) or pads it with '0' to decimalPlaces. It returns vsplit[0] followed by incomingDelimiter and the fraction. The function assumes at most one delimiter. With three or more pieces, every piece after the second is dropped, and the second piece, which is really a thousands group, gets treated as the fraction. The related OracleRetail transformation has the same flaw and needs the same fix. There, the value's other separator is replaced with the split separator before splitting, so grouped numbers reach this code path. vsplit is probably built the same way here, but I still need to check.

The fix is to take the last piece as the fraction and join all earlier pieces with no separator to form the integer part. I use Math.Max(1, vsplit.Length - 1) as the count so that a value with no delimiter still keeps vsplit[0], and the "7" to "7.00" padding keeps working. With exactly two pieces the output is the same as before. A trailing delimiter, as in "12.", gives an empty fraction that is padded with zeros.

Tests should cover:
- several delimiters, checking that every integer digit survives
- a single delimiter, with unchanged output
- no delimiter, with zero padding
- truncation, where "1.239" with 2 places gives "1.23"
- both option values